The "no error" result of ErrorCodes goes by two names in this firmware loader. The firmware update routine and one HID transport check results against ERR_NOERROR, while another HID transport checks the same kind of result against Success. Anyone reading or extending the transfer code has to know that both mean the same thing, and new code may pick either one. I want every success check to use one clearly named value. Device behaviour, the return values and the error messages must stay exactly as they are.

The firmware update routine sends updateMode and then goes on only while Request equals ERR_NOERROR. It streams the EEPROM image in 64-byte blocks through updateAddress and updateData, and sends the config region while rag is above zero. It stops at the first failure. If a block fails, it passes the code to m_device.GetErrorMessage and leaves the device in update mode. One HID transport's write loop sends reports until outLen is used up or errorCode leaves ERR_NOERROR, and its read copies data only on that value. The other transport does the same work against ErrorCodes.Success, and HID_ReadFile there returns 0 on success and (int)response otherwise.

The problem is naming, not logic. The same result is spelled two ways, probably as two enum members that share a value, or as one kept name next to a newer one. Each file stays internally consistent, but the project as a whole does not. I am switching every comparison and every initialiser to a single member, NoErrors. I could have made the existing Success or ERR_NOERROR the standard name. But ERR_NOERROR reads like a C macro, and Success reads oddly next to the other error values. NoErrors says plainly that no error occurred. The comment "If there are no errors" beside the update-mode check already reads that way.

The rename is only behaviour-neutral if NoErrors has the same integer value as the names it replaces. That value leaks out in three places: the (int)response return of HID_ReadFile, the ErrorCodes value of the last transfer that the first transport's write returns, and the code passed to GetErrorMessage. Each needs a look to make sure nothing outside depends on the old spelling. I still need to check the ErrorCodes definition itself. I also need to check whether the old members stay as aliases or go away, and whether any remaining files, such as the HID interface's HIDOutReport and HIDInReport and the device's message table, still use ERR_NOERROR or Success. If those are removed, every reference must move at the same time or the build breaks.

A test should pin down that NoErrors keeps the same numeric value as ERR_NOERROR and Success had. It should check that HID_ReadFile still returns 0 on a good read. It should also check that the update loops still stop at the first failing transfer and report that failure's message.